Several scene test classes each repeat the same few lines to enter Room2 and to trigger a verb on an object through the click popup. Some of them even press a hard-coded popup button index. This duplication makes the tests noisy and fragile whenever an object's allowed actions change. I want one shared, readable way to enter Room2 and to perform a verb on a named object, available to every scene test.

In this file, the data cube test and the chest test each set Player.transform.position to (30, -3), load Room2 through RoomManager.ii.LoadRoom, and run two seconds. They then click the target and press "PopupButton" plus the index of the wanted ActorActions in Player.FocusedObject.allowedActions. VerbTests already has private PressVerb and Act helpers for the click-and-press part, and DateTests has its own Talk. The event tests press "PopupButton0" blindly, which breaks silently if the order of the allowed actions changes. The clean fix is to move PressVerb and Act into the SceneTest base as protected statics and add an EnterRoom2 helper beside them. The copies in VerbTests and DateTests then go away, and the event tests get the index-based lookup too.

One subtlety: the lever test currently loads Room2 without moving the player. Switching it to EnterRoom2 also sets the position, so I need to check that the new position doesn't disturb what that test asserts. Otherwise behaviour here is unchanged: the same click target, the same index lookup and the same two-second wait. So the existing assertions, on the datalog title and the opened chest's quest property, are the real check that the refactor is faithful.